Checkbox style comparisons give wrong answers. Two checkboxes that both use custom drawing are reported as having the same normal, hover and focus styles even when their colors differ, because only the shared native-style setting is checked. XML saving also mishandles padding for option (radio-style) checkboxes. Options start at 25, so a default option writes a needless padding attribute. An option set to 10 writes none and comes back at 25 when loaded. I want the style checks to compare colors whenever either checkbox is custom-drawn, and option padding to round-trip correctly.

The three style-equality methods each return `(NewInputCheckbox.UseNativeStyle == UseNativeStyle) || (...colors...)`. Since `&&` binds tighter than `||`, the color comparisons form one group, and the first test short-circuits it. That first test is true when both flags are false, as well as when both are true. So for two custom-drawn checkboxes the colors are never compared, and any color difference goes unnoticed. The skip is only justified when both checkboxes are native, since native drawing presumably ignores these colors. Changing the first term to `NewInputCheckbox.UseNativeStyle && UseNativeStyle` keeps that shortcut and makes the mixed and custom cases fall through to the color checks. If exactly one is native, the colors still decide the result. Whether that case should be unequal outright still needs a look, but the one-word fix is the minimal correct narrowing.

In ToXml, padding is written only when `MyPadding != 10`, matching the field initializer. The field comment says options start at 25 from the constructors, so that test is wrong for options. A fresh option always emits `padding="25"`. An option deliberately set to 10 emits nothing, and the loader probably restores the option default of 25, which loses the value. The comparison should use the default that loading applies: `MyOption ? 25 : 10`. I should confirm that the XML loader really defaults options to 25. I also need to check that `option` is parsed before padding, or at least independently of it, so the omitted value resolves correctly. The field comment gets updated to match.

Tests should cover several cases. Two custom checkboxes with different checked, over or focus colors must compare unequal. Two native ones must compare equal regardless of color. For padding, an option at 25 emits no padding attribute, and an option at 10 emits one and reloads as 10. A non-option keeps its current behavior at 10.